A returning player who has reached mission 10 finds the boss tab open on the mission screen, but choosing it does nothing different. Play still loads the ordinary mission's data and enemies, so the Butcher never appears and a boss level cannot be played or won. The boss level the tab chooses should be what Play starts. The Butcher should walk out after Begin and run for cover when fired on. Killing him should complete the mission and record the boss result, so the boss progression actually works.

Right now VariantScene.Data returns the mission's level data unchanged, and Build handles only two variants: "SurvivalLevel" for endless and "Level9" for the firing range. Every other scene returns false and falls back to GameplayScene's plain mission. The menu already records LevelInfoManager.SelectedLevelType and SelectedBossLevel when the boss tab is chosen, but the gameplay side never reads them. So the boss scene runs as a normal mission with no Butcher. I will make Data pick the level data from the first boss episode's _LevelData at SelectedBossLevel - 1 whenever the selected type is Boss. Build will check for a boss before it looks at the scene name, so the boss choice wins over the name-based variants. I key this off the selection, not the scene name, because a boss level reuses a "Level" + (boss level - 1) scene. Matching on the name would confuse it with the ordinary mission of the same name.

The boss's animator state has to be readable from a test through GetComponentInChildren<Animator>. So Body will put the Animator on the enemy itself and give ModelAnimatorScript that one. "Model" keeps only the DummyScript that the kill cam looks at.

The test should cover the whole flow for a returning player at mission 10. The Boss tab shows with the objective "Take down the Butcher.", and Endless stays locked behind "Play 14 Missions to unlock". Play starts "The Butcher". No Boss object exists before Begin, and the Boss is still absent 7 seconds after Begin. He appears 1.5 seconds later. He then reaches (8, 0, 40) in state 15. After a shot at the sky he switches to state 7, then arrives at the nearer cover (12, 0, 44) in state 6. Two head shots win the mission, and PrevBossMissionStatus becomes 1.